A file in the WELDEBEX UI area has a long list of using directives, and many of them are not used. They pull in namespaces from unrelated modules (KVT, KVG, KVS, general tool frames and controls), which clutters the header and hides the file's real dependencies. The header should list only what the file uses.

The file opens with usings for System.Windows.Forms, the WELDEBEX scenario model, the WELDEBEX application frames and OleDb. These appear to be what it actually relies on. Mixed in are imports for Tool_Core.Util, Tool_UI.ApplicationControls, Tool_UI.ApplicationFrames, Common_UI.ExceptionHandler, and the KVT, KVG and KVS model and scenario namespaces. Those modules have nothing to do with WELDEBEX, so they are probably left over from copying another module's file. I'll drop them. I'll keep Common_Base_Calc.Types.Enums and Common_UI.ApplicationImplementation.Base, since the base class and the enums probably come from there. The same kind of cleanup is happening in other files, such as the BRINONO custom control.

The risk is an ambiguity or extension method that only resolves through one of the removed namespaces. For example, a type name that exists only in Tool_UI.ApplicationFrames would no longer resolve after the cleanup, and the build would fail. I need to check for a clean build with no new warnings. No behaviour changes, so the existing UI tests only need to keep passing.